The navigation event-order test in the browser tests is flaky. Leftover events from the about:blank load that creates the browser can end up in the recorded sequence. The "document loaded" event can also fire before the navigation's "finished" event. The test should check only the served page's load and still catch real ordering mistakes.

Right now the LoadFinished handler queues "load finished" and completes loadFinished the first time it fires. That first firing can belong to the initial about:blank load that creates the browser, not to the served page. The test then compares the whole events queue against a fixed sequence that begins with "started " + url and places "document loaded" between "finished" and "frame loaded". Both assumptions fail. Earlier about:blank events can come first, and the document event is not one of the navigation's ordered events, so it can land before "finished".

My fix is to gate TrySetResult on a "started http" entry already being in the queue, so the wait only ends after our own load has started. For the comparison, I skip events until "started " + url and filter out "document loaded" before checking the ordered sequence. I then check separately that "document loaded" occurred at all. I considered creating a fresh browser with no initial load, but that changes what the test exercises, so I'm not doing it.